When the service closes or resets a connection in the middle of an exchange, the page does not show our usual error message ("Kunde läsas data från …"). The read fails with an I/O error that nothing handles, so the request breaks instead. Each such failure also leaves the TCP socket open until the garbage collector gets to it, and a failed exchange on the long-lived client leaves that connection open too. A reset connection should give the same readable error as a refused one, and every socket should be released whether or not the exchange succeeds.

Connect6 and the send/receive method below it each create a TcpClient inside the try, write to its stream and read the reply. The only catch is for SocketException. When the peer resets the connection, NetworkStream.Read and Write do not throw a SocketException. They throw an IOException that wraps it, so the failure escapes those methods and never reaches MakeErr. The local TcpClient is also never closed on any path, not even on success, so sockets pile up until finalization. In the earlier method that uses m_client, a non-zero nErrState leaves m_client open as well.

I'll hoist the client declaration above the try and start it at null. I'll add a catch for System.IO.IOException that calls MakeErr with the current nErrState and the exception message, and close the client in a finally. That covers success, the early return null, and both error paths. If the TcpClient constructor itself throws, client is still null, so the null check matters. Keeping nErrState means the error text still tells whether we failed while connecting, writing or reading. I prefer this to widening the existing catch to Exception, which would also hide programming errors. In the m_client method, I'll close m_client after the catch when nErrState is not 0x00, and leave it open after a successful exchange. Whatever code reuses m_client probably still needs a look to confirm that a closed client is handled.

The test should run a loopback listener that accepts, waits until the request bytes arrive, then closes the socket with a zero linger so the client gets a reset. It points the site's port setting at that listener and asserts that Label2 starts with "Kunde läsas data från" rather than the page failing.